The auth step that checks the database still references the old Valvatro names: the Valvatro.Api.Common namespaces, ValvatroBusiness and ValvatroController. The codebase is being renamed to Rvolution, so this file must point at the Rvolution equivalents. Otherwise it won't compile against the renamed API and business/controller singletons. Behaviour must stay exactly as it is today.

This step builds its status message by formatting the translated "AuthView.CheckDatabase" text with the configuration's LastCollectionUsedAlias. It reads that from ValvatroBusiness.Instance. On the MigrationBase and MigrationCloud error codes it yields on ValvatroController.Instance.ShowTaskListCoroutine for the current collection. It then installs TaskNotificatorComponent.IsRequiredTaskOver as the CheckDestroyModal check. The types and namespaces it leans on are being renamed project-wide: the API namespaces become Rvolution.Api.Common and Rvolution.Api.Common.Results, and the singletons become RvolutionBusiness and RvolutionController. The old names will probably stop resolving, so this file has to follow.

I'm doing a straight textual rename and nothing else. I won't touch the message formatting, the migration branch or the task-list wait. This is not a chance to restructure the step; mixing logic edits into a rename would make regressions hard to spot. The using directives for both namespaces and every Valvatro-prefixed reference need updating together. Sibling steps, the offline cache component, the settings language section and the theme code are being renamed the same way. I should still search the whole project for leftover Valvatro identifiers or aliases. The main check is that the project compiles with no Valvatro references left. A test should pin down that the step's message still includes the collection alias, and that the migration error codes still open the task list.